The update code in the client uses names that don't match the rest of the product. The same machine is called a "host", a "remote" or a "PC" depending on the file. The bootstrap decision calls its inputs "running", "copy" and "installed" without saying that these are file paths, and those names sit next to their version arguments. Rename the update-related types and parameters so they follow one vocabulary, PCs and paths, across the client. Behaviour must not change, and the update checks must keep compiling and passing, so the next reader doesn't have to work out which word means what.

The update checks drive two pieces of logic. The first is `Bootstrap.Decide`, which picks between copying and handing over. Its parameters today are `running`/`runningVersion`, `copy`/`copyVersion` and `installed`/`installedVersion`, plus `handedOver`. The second is the remote update flow: `RemoteHostUpdate.Target` and `ChannelOf`, plus `RemoteUpdateWatch` with its `RemoteUpdateTiming`, `RemoteUpdateState` and `RemoteUpdateTexts`. The mix of "Host" in one type and bare "Remote" in its siblings is the inconsistency. These types all describe updating another PC on the account, and the test texts already say "a PC" everywhere except one line about an unknown host platform. So I am settling on a `RemotePc` prefix for the whole family: `RemotePcUpdate`, `RemotePcUpdateWatch`, `RemotePcUpdateTiming`, `RemotePcUpdateState` and `RemotePcUpdateTexts`.

For `Decide`, the names `running`, `copy` and `installed` read like flags or states. They sit beside `*Version` arguments, and only the type tells you that they are paths. I am renaming them `selfPath`, `copyPath` and `installedPath`, and the version for the running file becomes `selfVersion`. `copyVersion`, `installedVersion` and `handedOver` keep their names because they already say what they hold. I could leave the parameters alone and rely on the types, but the checks call `Decide` with named arguments precisely so that the call reads as a sentence. That reading is only as good as the names.

The parameter rename is not free. C# binds named arguments by parameter name, so every caller that writes `running:`, `copy:` or `installed:` stops compiling, while positional callers are unaffected. In these checks the first call is fully named and needs all three pairs changed. The "same file" call passes self and copy positionally and names only `copyVersion`, `installed`, `installedVersion` and `handedOver`. There only `installed:` has to become `installedPath:`. The production callers of `Decide` probably use named arguments too and need the same treatment; I'll let the compiler find them.

The type renames are mechanical, but the file also has to import `Galnevia.Client.Shell`. Something it uses, probably one of the renamed update types or the form that shows the remote update detail, now lives in that namespace. I'll confirm which one when I move them. The other renames in this pass, such as the ask answers, trust statuses, pointer button argument and the dot cursor nested under the session view, touch other check files. They follow the same idea of one word per meaning, but this file doesn't depend on them.

I am not changing any behaviour. The timing limits in the checks stay at four minutes to start and three to come back, and the expected states and channel strings stay the same. The assertions are otherwise identical, so the checks themselves show that nothing moved except names. A few of the `Target` and `ChannelOf` cases pass identical-looking `pc(...)` arguments and still expect different results. That is worth a separate look, but it is not part of a rename, and I won't touch those expectations here.

For verification, the existing checks are the test. The bootstrap cases must still yield `CopyThenHandOver` for a downloaded file with no copy and `HandOver` for a file as new as the copy. The watch sequence must still go from `Asked` to `Restarting` to `Done`, and from `GaveUp` for a PC that never began, stayed away, came back on the old version, or left the account. The form must still show the restarting detail text. A clean build with all of these passing is the evidence that the rename is complete and changes no behaviour.